The MainWindow class is hard to follow because one routine goes by several names. A block of one-line forwarding methods gives the same behaviour many names. FillStringswithCulture, ReadCustomFolderNames and GetMappedStandardFolderNames all do the same folder-name lookup. SanitizeString and CheckSplStringUC_Domino_Others both mean MapFolderName. UploadAttachment writes files to local disk and uploads nothing. I want each routine called by a single name that says what it does, and I want the forwarding aliases gone. Behaviour must not change. Readers of this code should be able to trust the names they see.

In this file, CreateFolder maps a source archive path to an Exchange folder. When chkTranslateFolderNames is checked, it first calls FillStringswithCulture to get culture-specific names for archive, inbox, outbox, drafts and sent. It then rebuilds the path one backslash-separated segment at a time, passing each segment through SanitizeString. An empty result means the segment stays as it is. Both of these names are only aliases in the "Methods called under other names" region. One forwards to GetMigrationTexts and the other to MapFolderName. The method that writes attachments to disk under strAttachmentFolder is called UploadAttachment, which is misleading. It is also reached through a second alias, GetAttachmentsByConvertToMsg.

I want one canonical name per behaviour, with no aliases left. I'm renaming GetMigrationTexts itself to GetMappedStandardFolderNames rather than keeping GetMigrationTexts, because the new name says what the method returns. For the segment mapper I keep MapFolderName, since it already describes the job. UploadAttachment becomes SaveAttachments to match what it really does. The header comment that names that method needs the same update, and so do the comments around the segment loop that mention SanitizeString.

The other parts of the class have to move at the same time, or the build fails once the alias region is deleted. The mbox conversion paths call EndConversion and HideMessageBox, and these become direct UpdateUIValues calls. ReadCustomFolderNames and CheckSplStringUC_Domino_Others get the same treatment as in this file. emlCorrector becomes FillEmlTemplate, and GetPSTMessageClassValue becomes GetCsvRow, because it builds a comma-separated row. Any remaining caller of the removed aliases has to be found and repointed, including GetAttachmentsByConvertToMsg and the CSV helpers. The compiler will flag any that I miss.

Every argument list stays the same, including the ref order for the seven folder strings, so behaviour should not change. The only risk is that I repoint a call to the wrong target. A test should run a source path with chkTranslateFolderNames checked and confirm that the resolved folder path and the localized standard names are the same as before. It should also confirm that attachments still land under strAttachmentFolder, and that files already on disk are still skipped.